The auditing test does not exercise the audit event factory that the application actually uses. It builds its own one-object Spring definition in a temporary file, escapes the connection string into it, loads a private context from that file, and deletes the file afterwards. So a broken or changed `IAuditEventFactory` entry in the real object graph (ObjectsForAudting.xml) would go unnoticed. The test should take the factory the way the application does, from the object graph, with its connection set at run time as the host sets it. The test's scenario and the database checks stay the same.

Today the test creates an XML file in the temp directory that declares `IAuditEventFactory` as `AuditEventFactory`, with `ConnectionString` taken from `EVTENIA_CONNECTION_STRING` and passed through `SecurityElement.Escape`. It opens an `XmlApplicationContext` over that file, records a succeeded create event and a batch rename that is never marked succeeded, and removes the file in a `finally`. The factory under test therefore comes from a definition the test wrote itself. It only copies the real graph's entry, and the copy can drift from it. This is not how 007's `Session.Save` receives its factory.

I want to fetch the object from `ContextRegistry.GetContext()` under the id `IAuditEventFactory` instead. I then cast it to `AuditEventFactory` and assign `ConnectionString` directly, which is what the host does at run time. The new `RbacTests` set up their audit factory the same way, so both tests share one pattern and one singleton. I prefer this to keeping a generated file with the real type name pasted in, because only the registry lookup proves that the shipped graph resolves.

Several things follow from this. The temp file, the `try`/`finally`, and the `System.IO` and `System.Security` usings can go. A `using` for `Evtenia.Management.Auditing` is needed for the concrete cast. The nested `using` on the context also disappears, because the registry owns the context's lifetime. The cast fails with an exception if the graph ever maps the id to a different type, and I think failing loudly there is fine. The connection string is set on a shared singleton, so every test that touches it must set the same value. Each test does that before use, so their order should not matter. I still need to check that the test project's configuration points the context registry at the object graph, or `GetContext()` fails before anything is recorded.

The assertions should keep pinning down the stored outcome for this test's session id: the create on "Role A" is recorded as succeeded, and the rename to "Role B" is left unsucceeded because its event was disposed without `SetSucceeded`. Using a fresh GUID session id keeps these rows apart from those written by other tests in the shared database.